In the institute position assignment dialog, clearing the position or institute autocomplete after picking a value breaks the dialog instead of letting the user re-pick. Saving also runs as fire-and-forget, so errors escape. Users should be able to clear, re-select and save reliably.

When the user empties the position or institute field, the autocomplete reports a null selection. SelectedPositionChanged and SelectedInstituteChanged then read EntryId straight off the argument, which throws a null reference. The fix is to tolerate null: keep the Position or Institute reference null and set the id to 0 as a "nothing chosen" value. I'm not adding a guard that ignores nulls, because the stored data should really reflect that the field was cleared. Whether the form's validation then stops a save with id 0 probably needs a look. Confirm is async void, so the dialog can't await it and any exception is lost. Making it return Task fixes that, and I'm doing the same in the sibling contact-card dialog.

A test should select a position and an institute, clear both inputs, select them again, and save without any exception. Related fixes include skipping diff-based updates in another dialog when the save result fails. The OwnInstitute grid should show empty From and To cells for null dates instead of writing a default DateTime back into the model. The existing page test can assert that both cells are empty strings.